The forms-designer control base class has no hooks for barcodes. Forms built on it cannot supply a barcode for a data row or resolve a scanned barcode back to something usable. Derived controls need both, and they must stay optional so that existing forms keep working untouched.

The control class in Calculation.Controls.FormsDesigner.Controls offers designer support and painting, but nothing for barcodes. Another form base in the same namespace already has a virtual CreateDocument that returns null by default. I'll follow that pattern and give this class two virtuals that do nothing by default: GetBarCode(object row), returning a string, and CheckBarCode(string barcode), returning dynamic. Both return null, so only subclasses that care about barcodes override them, and every other control keeps its current behaviour. The sibling form base gets the same pair so both hierarchies expose one surface.

I'm choosing virtuals over a new interface because callers can then use the base type without casting. CheckBarCode returns dynamic because the result depends on the subclass. Callers must treat null as "no barcode support" or "not recognised". While in this file I'm also dropping usings that look unused. The build still needs a check to confirm none of them is needed. A test should show that the base returns null for both calls and that an override is actually dispatched.